On the payroll setup employee search page, ticking "retrieve selected" has no effect when the list is refreshed. Changing the page, the page size, or running a search still brings back the full result set, not only the employees the user picked. The "apply exclusive" option, which should instead leave those employees out, is ignored as well. Searching by NRIC also appears not to filter. Users need these options to narrow or exclude the chosen employees reliably across every refresh of the list.

Several handlers in this page rebuild the results: the paging dropdown path calls BindDataEmployeeSearch, while ddlPageSize_SelectedIndexChanged and the handler with the switch near the top call Search. Each opens the DB, runs the query built from UQuery and the search parameters, and closes it. Nothing on those paths looks at checkedRetrieveSelected, hfSelectedEmpNo or chkApplyExclusive, so the user's selection never reaches the query. Separately, the search-parameter builder tests ddlSearchCriterier.SelectedValue against "ENR" for the IC filter. That is probably not the value the dropdown sends for NRIC, so that branch likely never runs. I still need to confirm the dropdown's item value is "NRIC".

I want one private helper that all three paths call just before OpenDB, not three copies of the same logic. When the box is checked and the hidden field holds a non-trivial value (not empty and longer than one character), it escapes single quotes and turns the pipe-separated numbers into a quoted list. It then asks GenerateSubQueryFromAdHocQueryExclude or GenerateSubQueryFromAdHocQueryInclude, depending on chkApplyExclusive, for a clause based on the current criterion, and appends that clause to UQuery.

One risk is that appending to UQuery builds up clauses if UQuery is not reset between postbacks. I need to check where UQuery is initialised before relying on this. A test should check several things: include keeps only the selected employees and exclude removes them; this holds after changing page and page size; an empty or single-character hidden value leaves the query unchanged; names containing apostrophes don't break the SQL; and selecting NRIC now filters the results.